The steel member checks need a correct effective section and correct plastic coefficients, but today they are set up without knowing whether the member is in compression. Slender plates are graded the same in tension and compression, so the effective area, moduli, eccentricities and plastic coefficients the checks read can be wrong. Beams should be graded as bending members. Columns and braces should be graded as axial members, using their slenderness and whether they are compressed. Every checker should start from the same values, filled in before its individual checks run.

Each checker's ExecChecking starts by calling InitEffectiveSection() with no argument. This has to happen before the individual checks, because they read m_sectionWrapper and m_checkParameters. With no argument, that setup cannot tell a compressed member from a tensioned one, even though the checkers hold m_bPushEle. Plate grading depends on that, so the effective properties and the gamma values that follow from the section class can be wrong.

I'll put one protected InitEffectiveSection(bool bPushEle) in the shared base, next to GetInnerStlCode, and have each checker pass m_bPushEle. I pass it as a parameter instead of reading a field in the base, because the checkers are the ones that hold that state. Inside, m_memberType decides the route. A Beam goes through CodeParameterDef.GetEffectiveSectionInfo as WTR_ELEM_TYPE_BEND, using m_dEpsilonk and dAlpha0. Any other member type goes through GetAxisElemEffectiveSectionInfo, with the larger of dLamdax and dLamday as the slenderness. I'm unsure what the trailing 1.0 means there, so I'll leave it at 1.0. I copy the result into an XMLOutEffectiveSectInfo marked valid and store it in m_checkParameters. The same enSectWTRClass then goes to PlasticCoeffUtil.GetSectionPlasticCoeff, so the gamma values always match the grading. Both gammas start at 1.0 in case nothing overwrites them.

Every checker that calls the no-argument form needs updating. Whether an older parameterless version still exists, and who uses it, needs a look. Tests should cover both routes. For a slender beam, the result should follow bending grading and change with dAlpha0. For a column, compressed and tensioned should give different effective areas and gamma values where the class changes. The slenderness used should be the larger of the two axes.